The delivery note layouts and the delivery-creation workflow decide what to print or how to set up a delivery by comparing the delivery type against bare strings like "05" and "08". Only a scattered comment explains that "05" means a cost center transfer and "08" a production order receipt, so the meaning is easy to lose and a typo would slip through silently. Some local names in the layout code are also misleading: a cost center name is held in a variable named like a customer number, and the last printed position is called tmp. I want these places readable without changing any printed output.

In this layout, the header choice is a switch on delivery.DeliveryType with the literal cases "05" (AddHeaderCostcenter) and "08" (AddHeaderProductionOrder), and a default for everything else. The same literals appear in several sibling layouts and in the workflow operation, which also uses "09" and "01" for the blank voucher remap and assigns "05" or "08" when building cost center and production order deliveries. Nothing ties these values together, so a reader has to know the codes by heart. Readers also rely on whatever comments happen to sit next to them, and some of those comments are in German.

I'll put named constants on Delivery: LfArtCostcenter, LfArtProductionOrder, LfArtBlankVoucher and LfArtSdo. Every literal then becomes a reference to one of them. Because they are used as case labels in switch statements, they have to be const strings and not static readonly fields, or the switches won't compile. Using an enum would mean changing the type of DeliveryType and every place it is persisted or compared, which is far more than this cleanup needs. Keeping the underlying string values exactly "05", "08", "09" and "01" means the generated notes stay the same, and so does any stored data.

In this file I'm also renaming two locals. kunNr in the cost center header becomes costcenterName, because it holds delivery.Costcenter.Name and not a customer number. tmp in AddCategory becomes lastPos, and the doc comment is updated to match. The dedup logic doesn't move. lastPos still starts at 0, and an untracked item prints only when its position differs from lastPos and QuantityDelivered is greater than 0. The container branch still compares Int32.Parse(item.ItemNumber) with lastPos before printing. The other layouts that switch on the type need the same substitution, and so does the workflow operation. Comments that still spell out "05" and "08" can stay, since they document the values. I should still grep for any remaining "05" or "08" comparisons against DeliveryType.

This should be a behaviour-neutral refactor, so a test ought to pin down that behaviour. Cost center deliveries must still get the cost center header, production order deliveries the production order header, and any other type the default header. The rendered text for a sample delivery should be unchanged, including adjacent items that share a position number printing once.